Changes to the import-default settings on the composite wrapper don't reach the underlying component collection. The collection's keys start with a lowercase "z", but the setters write uppercase-keyed entries. Edits to "import field default" and "import default from system" should update the real collection entries.

Both setters update the field on _CompositeStruct. When _ComponentCollection is non-null, they also write the value into it, keyed "ZImportFieldDefault" and "ZImportDefaultFromSystem". The collection's component names probably use a lowercase leading "z", so these writes miss the existing entry. Depending on how the indexer treats an unknown key, they either add a stray entry or fail. The struct side and the collection drift apart. Then synchronize runs on the struct, and the stale collection value can win.

The smallest fix is to change the two keys to "zImportFieldDefault" and "zImportDefaultFromSystem". The struct property names stay as they are, since they're a separate naming surface. I'd rather not make the collection lookup case-insensitive. That changes behavior for every key and could hide other mismatches. The other setters in this file probably deserve a check for the same casing slip. A test should set each property on a wrapper with a collection and assert the lowercase-keyed entry holds the new value. It should also assert that no uppercase-keyed entry appears.